When the completeness check finds a counter's status bit (such as its "dn" bit) that is read somewhere but whose counter is never set, the failure message names only the counter, e.g. "LC[1]", instead of the bit actually used. It should read "LC[1]:dn is used but never set!" so the user can see which reference to fix.

In Module1, the check walks the suffix records of a value record. When it finds one where suffixRec.get_used() is true and val_rec.get_set() is 0, it returns val_rec, which is the parent. The message is then built from the counter's plain name, and the suffix is lost. The loop has already found the right record, so the fix is to return suffixRec. The caller probably formats a suffix record as "LC[1]:dn", but I still need to check that against the message the test expects. I'm leaving the condition as it is and changing only what gets returned.

To pin this down, I'm extending UnmatchedLatchAndValueNeverSetFailWithAMessage. First I have to clear the earlier "LB[3] is used but never set!" failure, so I keep the instruction returned by Rung(3, 7, 4) and point its left instruction at LB[1] instead. That probably removes the LB[3] complaint; I'll confirm it when the test runs. Then I add a rung of type 33 whose operand 1 is the "dn" suffix of LC[1], obtained through FindOrAddSuffixValRec. That call takes an sbyte* from Marshal.StringToHGlobalAnsi, so the test method has to become unsafe. The assertion expects exactly one message, "LC[1]:dn is used but never set!".